The managed OCCT wrappers expose raw native pointers through their public API. Anyone can wrap an arbitrary Geom_SphericalSurface* (and similar), read NativeInstance, or call CreateDowncasted with no kind check. These are interop plumbing, not something library users should touch. They should not be visible outside the wrapper assembly, so that the public surface stays managed-only.

At present Geom_SphericalSurface has a public constructor that takes a global::Geom_SphericalSurface* and takes ownership of it. It also has a public NativeInstance property that returns that pointer cast back, and a public static CreateDowncasted. Its doc comment says no kind test is made, so the pointer is wrapped as given. An outside caller could build a wrapper around a pointer of the wrong kind, or hold a raw pointer past the wrapper's lifetime. I am changing all three to internal. The generated glue inside the assembly can still use them, and external code cannot. Keeping them public behind an attribute or with a warning would leave the hole open.

The same treatment has to go to the sibling wrappers: Geom_Plane, Geom_ToroidalSurface, Geom_ConicalSurface, Geom_CylindricalSurface, Geom_Ellipse and Graphic3d_Structure. In-assembly callers keep compiling. Any test project or consumer that calls these members would break, and would probably need InternalsVisibleTo or the managed constructors instead, so that still needs a look. A test should assert by reflection that these members are non-public.